Pasting a copied task from the planning's right-click menu puts it in the wrong place. The entry promises to paste "à la personne et à la date survolée", but the task ends up in whatever cell lies under the menu item when it is clicked, or nowhere at all, instead of the cell that was right-clicked. The paste should land on the right-clicked resource and date. The sort entries and the day/week shift, assign, copy and delete entries also need working handlers, so the whole menu behaves as labelled.

Right now the paste lambda ignores where the user right-clicked. When the item is clicked, it reads Mouse.GetPosition(PL_TACHE) again and passes that to CaseSous. By then the cursor sits on the menu item, which is usually several rows or days away from the cell that was right-clicked, or outside the grid. So the paste either goes to a neighbouring cell or silently does nothing. The comment saying the position is read at click time "rather than reusing pt" describes exactly this mistake.

The obvious fix the code suggests is to capture pt in the closure and run CaseSous on it. But the right-click handler already notes the hovered cell into Ops.DateSurvol and Ops.RessourceSurvol, and the day and week actions work from that same noted cell. Passing those two values straight to Ops.BT_CollerTache keeps paste consistent with its neighbours and removes a second hit test. If the right-click landed outside any cell, BT_CollerTache does nothing without a cell, so that edge case still does nothing. I'll note that in a comment.

The menu also calls methods that probably don't exist yet, such as TriPlanning and, likely, the day/week entries. I'll add them as thin wrappers. TriPlanning maps "Groupes" to "Groupe" and anything else to "Ressource", sets TriparTache, then calls RessourceModifiee to redraw. DecalerJourRessource takes -1 or -7 and passes whether it is a week. The others forward to Ops.AffecterTaches, CopierTaches, SupprimerTaches and SupprimeTacheSelectionnee. The Ops signatures still need a check. A test should right-click a cell, move onto the menu, paste, and confirm the task lands on that resource and date. It should also check that both sort modes reorder the rows.